The game screen's instruction steps should list one step per module, with the first selected and the later ones hidden. Today they break when the player waits in the lobby before pressing play. The hiding happens before the steps are shown and labelled, so it does not hold. The test helper that plays from the menu needs a way to wait in the lobby first, so a test can cover this case.

In the game manager, SetupInstructions selects step 0 and right away calls HideNextSteps(0) when allInstructionsTogether is off. That runs before gameScreen.SetScreen. The steps label themselves only when the game screen shows them, so the hiding probably gets undone or applies to steps not yet ready. This is most likely after the lobby has been up for a while. I'm moving the hide to just after SetScreen in the game-start path, ahead of ShowReadyWindow, and updating the summary comment on SetupInstructions to match.

The helper PlayFromMenu presses play and then taps the lobby's play button on the next frame, so it never covers a lobby wait. I'm adding an optional lobbyWait that defaults to 0, so existing callers keep their behaviour, and running the engine for that long before the lobby tap. The instructions test should pass 2 seconds. It should then check that there is one step per module, that the first is selected, and that each solved step is checked and selects the next. The lootbox key and workshop camera tweaks in other files probably go with this so taps still land on the intended targets.